For error code 50000, the description sent to the user still contains colons and periods, because the cleanup result is discarded. Actions that return a ResultModel also cannot raise an API error as easily as typed actions can; they have to spell out the generic type. The cleaned text should reach users, and such actions need a simple way to raise these errors.

In the error path, when ErrorCode is "50000", the code calls Description.Replace(":", "").Replace(".", "") but never stores the result. Strings are immutable, so the description keeps its colons and periods. The later "transaction" truncation and the final throw, which joins Message and Description with "©", both use the unchanged text. The fix is to assign the result back to errorApi.Description before the IndexOf check. That way the truncation works on the cleaned string, which can move where "transaction" is found. A test should feed a 50000 description containing ":" and "." and check that the thrown message has neither.

I also want a non-generic RaiseError(ErrorApiModel) that returns ResultModel by forwarding to RaiseError<ResultModel>. That lets services that return ResultModel write return RaiseError(err) without naming the generic type. It still always throws. The three RalroZo.Models.ENTITY, Utils.Common and Public usings are no longer needed here, but I still need to confirm the file builds without them.